The contact/sales export in this file builds its rows from a derived table that joins `carscar` with `dettagli_carscar`. Against the current database schema, these queries probably now fail with a duplicate column error, so the export produces nothing. The failure happens both with and without filter rows, and whether or not `solotelefono` is set. The export should run again and return the same sales, line details and contact data as before, including the operator. It must stay consistent with the sibling reports that use the same query pattern and are being fixed alongside it.

Every branch of this export assembles the same core query. It selects `c.idcentro_contatto`, `c.idcontatto`, `c.idoperatore` and `c.operatore` from `carscar`, together with `d.*` from `dettagli_carscar`, joined on `c.id=d.codiceordine` and `c.idcentro=d.idcentro`. That result is wrapped as an aliased derived table, then wrapped again, and the outer select adds the birth date cast, the `ck1`…`ck5` SI/NO flags and the formatted `daricontattare` date. When `elenco_tmp_table` is empty there is a single query. Otherwise several query variants are filled in sequence and merged into `dati_export`.

MySQL refuses a derived table whose select list contains two columns with the same name. My reading is that `dettagli_carscar` now carries its own `operatore` column, so `c.operatore` next to `d.*` produces two `operatore` columns inside the subquery, and the whole statement errors out. The sibling changes point the same way. One report replaces a `select *` over the same join with an explicit column list. Another drops `articolo.iva` beside `d.*`, which suggests the detail table also gained `iva`. I still need to confirm the exact schema, but the pattern fits duplicate names introduced by new detail columns.

The smallest fix is to stop projecting `c.operatore` and let the `operatore` value come through `d.*`. I could alias it instead, for example as `operatore_testata`. That would add a column the export and grid bindings do not expect, and the outer select would still carry two operator columns. Spelling out every detail column, as the IMEI lookup elsewhere now does, would also work. Here, though, it would mean repeating a long list in every query variant of this file, and it would break silently the next time a column is added. Dropping the one clashing column keeps the output shape the callers already rely on.

There is a behavioural edge to accept. The `operatore` value in the export now comes from the detail row rather than the document header. For data written before the detail column existed, it may be empty or differ from the header. I should check how the detail column is populated on save, and whether older rows were backfilled. `idoperatore` still comes from `carscar`, so operator identity is not lost. The `solotelefono` branch is untouched: without it, `idcontatto>0` is still added to the where clause.

All five query strings in this file have to change in exactly the same way, because `dati_export.Merge(dati_export_tmp)` combines their results. If one variant kept `c.operatore` it would either fail outright or feed a differently shaped table into the merge. The parallel report with the same `sql1` structure needs identical treatment. The totals queries that selected `articolo.iva` beside `d.*` should drop that column too. I also want to check any other place that wraps `carscar` plus `d.*` in a derived table, since the same error would surface there.

A test should run the export against the current schema in three situations: with no filter rows, with filter rows, and with `solotelefono` both true and false. In each case the query should execute without error, and the resulting table should still contain an `operatore` column populated from the detail line. The row counts should match what the same date range returned before the schema change, and the merged table should contain each variant's rows without schema conflicts.